The co-op tests only ever play quest 1, so nothing checks that a room actually plays its own quest or that clearing it rewards every member. The area map's two-player game is also broken. When the other player's room is joined there, that player's leader should come in as this player's buddy with its gauges on screen, and it does not. I want these paths covered end to end: the two-player battle, a co-op clear of the event quest and what it pays, the area room being findable by another player, and the event quest's co-op row making a room that someone can join by number.

Today the room helpers in the portal tests hard-code quest 1. The other player creates the room with questId 1, the guest joins from the portal's room list, and the match start follows the decide button. That is fine for checking that a match starts at all. It cannot show that the guest generates and plays the room's quest and not some default, because quest 1 is what a default would probably look like anyway. So I'll let the quest be passed down through the room-list, join and start helpers, with 1 as the default so the existing tests stay untouched. The event quest 8 has one stage and a 250 hp monster, which makes it easy to tell apart.

The match entry is the same whatever route got the guest ready. It waits for READY on the owner's side, broadcasts Coop_Model_MatchStart, waits for SYNC_COMPLETE, and goes in game. I'll split that part out so the portal route and a new area-map route can share it, and not copy it.

The two-player route is the tricky one. The other player makes a Single2p room of quest 2, and this player's area multi-battle button should join it. The other player needs a leader worth bringing, so I'll restart the server with that user holding the tutorial's drawn sword, reusing the existing helper. Adding a second CoopManager for the owner probably takes over the singleton instance, so I reset m_Instance to the guest's. Then the owner's gameType is set to Single2p, and it is set up from the coop/server room data. Once it knows the guest, the area's yes button readies the guest. On the game side, the coop generate callback never fills buddyPlayer, so the other member's leader never appears. I'll set it from the first unit of buddyInfo when that exists, and leave it null otherwise. There is a second gap when the stage pops the players asynchronously because there is no local character yet: the in-game UI's character icons are never set up for that party. I'll call SetupPlayersUI right after PopAsyncPlayers. The test then checks that quest 2's single monster has 200 hp and that the helper UI's Player is buddyMembers[0].

For the paid clear I need to bring the monster down. The tap-to-attack loop lives inside the kill-to-result helper in the quest tests, so I'll pull it out into its own helper that returns the taps used. The monster is set to 1 hp first, because a guest fighting alone may be killed before it lands 250 hp of blows. After that the owner has to broadcast the stage-clear packet, since the owner drives the stage. The result screen should show 30 experience. For the other member, I generate the same room's quest through coop/coopgenerate and complete it. The test should pin an experience gain of 30 and a questStatus of 4 for the event quest in eventlist. That shows the room pays each member and marks the quest cleared.

The event quest's co-op row needs the route to the event location, and that route is buried in a quest-data test. I'll lift it into a shared helper and keep the original test's behaviour. The new test taps the quest, then the row in the helper list that has no friend info. It checks that the lobby is for quest 8 with no dialog open, and that the other player's coop/apply with the party number returns the same room id.

Finally, the existing area-room test should also show that the room can be found. The other player's joinnormal call for the same area, not hard, and Single2p must return this room's id. Every new test also asserts that no exception was logged.